TransparentPanel leaks GDI objects. Every paint, background, resize, region, invalidate and print event creates a new Font and SolidBrush, and most of them also create a Graphics from CreateGraphics. None of these are ever disposed. A panel that repaints often keeps piling up handles until the finalizer catches up, or until the process hits its GDI limit.

Printing the panel is also broken. The caption goes onto the live control surface instead of the target being printed, so printed output has no "Hello world".

The caption should look the same on screen, it should appear when printed, and nothing should leak.

Right now each override draws the caption with one expression. OnPaint draws on e.Graphics. The background, resize, region-changed and invalidated handlers, and OnPrint too, call this.CreateGraphics() and draw on that surface. Every call also builds a new Font("Verdana", 8.25f) and a new SolidBrush(Color.White), and nothing releases any of them. The comment explains why the caption is redrawn from so many events, and I mean to keep that: the goal is to release resources, not to change when the caption is drawn.

In each handler I'll wrap the Graphics from CreateGraphics and the Font in using blocks. For the brush I'll use Brushes.White. It is a shared stock brush that must not be disposed, so it removes one allocation per draw with no ownership question. I also considered caching a single Font in a field. That would need a Dispose override, and it is easy to get wrong if the control is disposed and later redrawn. A per-call using is local and obviously correct, and these draws are cheap enough that allocating the font each time is fine.

OnPrint is a real bug as well as a leak. Its PaintEventArgs carries the Graphics of the print target, but the current code ignores it and draws on the screen. It should draw on e.Graphics, as OnPaint does, and it must not dispose that Graphics, because the caller owns it. The same holds in OnPaint.

The existing test renders with DrawToBitmap and looks for a white pixel with x from 5 up to but not including 80, and y from 5 up to but not including 20. I'll move that scan into a helper. Then I'll call the non-public OnPrint through reflection with a PaintEventArgs built on a separate bitmap's Graphics, and assert the caption appears in both bitmaps. That pins down the print-target fix, which the current code fails.